A tier has no way to report its default hardware identifier. Callers that need one for a tier such as "TMA STD" or "TMB HP" have to keep their own mapping. Each tier info should answer this itself, and give an empty result for tiers that have no defined default.

Today the tier info class carries TierName but knows nothing about which hardware ID goes with it. The mapping is fixed and short: TPA, TMA STD, TMA HP, TMA TB, TMA HP TB, TMB, TMB HP, TMB TB and TPD, each with one ID. So I am putting a switch on TierName in the tier info class, next to the data it keys on. I am not adding a field to the manifest, which would mean changing the reader and every manifest file. The match is exact and case-sensitive, and it uses the display form with spaces ("TMA STD"), not the manifest's underscore form. The repository probably converts "TMA_STD" to that display form, but I should confirm. Any tier not in the list, including the TM8100, TM8200 and TM9000 tiers in the shipped manifest, gets string.Empty rather than null or an exception. I will note this in the doc comment.

A test should pin down several cases. "TMA STD" maps to "TMAB32" and "TPD" maps to "TPDB". An unlisted tier such as TM8200 returns an empty string. A near miss, such as a different case or an underscore, also returns empty. I should check whether any existing callers keep their own copy of this table and could switch to the new method.